The client's UI tests repeat the same setup and interaction steps in every file. Each one gets to the main menu past the new-user guide in its own way, with different frame counts, and many clicks are written out by hand as a click followed by a frame. Some tests also check internal pieces directly, such as how a download button's state string is parsed, or a loading window opened by code. The tests should reach the menu the same way everywhere and act only as a user would. The Video tab test should also check that the loading indicator appears while content loads and goes away afterwards.

In this file, a private OpenMenu sets the "LauncherNewGuide" pref to 1, calls OpenMain and runs 15 frames. Other test classes do almost the same thing with small differences. The settings tests' OpenMain sets the pref, starts the first scene, raises StartAcross and runs 3 frames. The detail tests set the pref, call OpenMain and run 10 frames. The navigation tests set the pref inline. These drifting copies make it unclear what "on the menu" means. I want a single OpenMenu on the shared fixture so this local copy can go. The settings OpenMain should then only set brightness, volume and power level before calling it. The device values have to be in place before the scene starts.

Several steps here are Pointer.Click followed by Engine.Frame, for example on "Image_3/Bg/Btn" and on "Return". The fixture already has Press, and the settings tests use it, so I'll use Press for those steps. Clicks that are followed by RunFrames(15) stay as they are, because they need the longer wait.

The ButtonState test builds the type straight from strings like "12:300:300" and checks mProcess and mIsFinished. That checks parsing, not anything a user sees. I'll remove it. I still need to look at whether some screen-level test covers download progress and finished labels, and add one if nothing does. In the same spirit, the navigation file is dropping its test that opened the loading window from code. The Video tab test can cover that properly instead. Right after the tab click, "Loading(Clone)/Panel/Text" should show Localization.Get("LoadingText"). After the 15 frames that load the content, KOFWindowManage should no longer return a Loading window.

One risk is timing. The old local helper waited 15 frames, and the shared one has to wait at least long enough for the Recommend window and its items to exist. If it waits too little, the Recommend and detail tests will fail on missing objects rather than on real bugs. The new assertions should confirm both that the loading text is localized and that the window closes once the category data arrives.